The noise layer's scale settings (X, Y and Z) are forced into single-precision float when the layer is saved and when the scaled Z is worked out. Scale values should keep their full declared precision, so saved layers reload exactly and noise sampling uses the real values.

Right now the save routine adds iScaleX, iScaleY and iScaleZ to oReturn through an explicit (float) cast. The same cast appears when _iZScaled is computed as iZ divided by iScaleZ. If these fields are wider than float, as is probably the case once their declarations settle on a floating type, the casts quietly drop precision. A saved value then no longer matches what was set. The image-layer serializer has the same pattern with (Double) casts on fStretchRatioX, fStretchRatioY and dRedPercent, and I am dropping those too so every layer stores its fields at their declared type.

I remove the casts rather than change them to another type, so the stored value always follows the field's declaration. One edge case matters: if iScaleZ were still an integer, dropping the cast could turn the division into integer division. That depends on iZ's type. So I need to check that the scale fields really are floating-point before relying on this. A zero iScaleZ still needs a look as well. A test should save and reload a layer with non-integer scales and check they come back unchanged. It should also check that _iZScaled equals iZ / iScaleZ for fractional inputs.